The submarine controller has a cryptic field name, `crntLvl`, for the cached level index, and an unused local variable that computes normalized health and then discards it. Tidy both up so the code reads clearly and builds without dead code, keeping gameplay behavior unchanged.

Right now `SubmarineController` caches `GameConstants.currentLevel` into a private int named `crntLvl` during setup. `normalizeHealth()` then uses it to index `totalHealth` and divide `healthLeft` by that entry. The abbreviation is hard to read, so I'm renaming it to `currentLevel`. The field is private, so the rename only touches this class: the declaration, the assignment, and the index in `normalizeHealth()`. I'll still search the file for any other uses I might miss. Keeping the name the same as the static in `GameConstants` is fine, because the assignment qualifies the source.

Inside the update logic, `float healthCheck = normalizeHealth ();` assigns a value that is never read. `normalizeHealth()` only indexes `totalHealth` and does a division, with no side effects, so deleting the call changes nothing at runtime as long as that index is in range. There's nothing new for a test to check. It's enough that the class compiles and that normalized health still returns the same ratio for each level.